Several chat endpoints behave wrongly. The socket connect and saveChat calls answer without the token check the other chat calls apply, so a request with a wrong token still goes through. When the socket cannot open, the connect call answers Switching Protocols as if it had worked. When a thread or conversation is not deleted, the delete calls still report success with status 200. The sender's own echo after a message is sent does not carry the chat they sent. Clients need honest answers, and only token holders should reach these calls.

Right now ConnectSocket carries only HttpGet, and saveChat carries its route, verb and ValidateInput attributes, but neither goes through the token check. The other chat actions are guarded, and the test for them already expects a refused call to answer "Un authorized request". So a saveChat post with a wrong token stores a message, and a socket connect with a wrong token goes ahead. I'll put CommonAuthorization on both actions so they match the rest of the controller. The filter now puts the response object itself into the 401 body, not a string of serialized JSON, so a test can read the message field straight off the refused body.

ConnectSocket's catch logs the error and then answers HttpStatusCode.SwitchingProtocols. That tells the client the upgrade worked when it failed, and it is why the current test only asserts that status. A failed upgrade should answer BadRequest. The success path stays as it is.

The socket handler keeps _chatClients as a shared collection that OnOpen, OnClose and FindClient all touch. Each one runs a Where or FirstOrDefault over it and then maybe Adds or Removes. With several sockets opening and closing at once, the check and the change can interleave, so one user could get two entries, or a lookup could run while the collection is being changed. A lock on _chatClients around each of the three blocks makes the check and the change happen as one step. It is the simplest fix that needs no change to the collection's type. Sends go on outside the lock, because FindClient only returns the handler.

In OnMessage the sender's echo sets chat.isRead = true and then serializes saved. The isRead flag is set on chat and never goes out. Probably saved is only the result of the save call, not the message. Sending chat gives the sender the message they wrote, with the read flag set. I need to check that the receiver's path still serializes what it should, and that clients do not rely on the shape of the old echo.

deleteChatThread and deleteChatConversation both report isSuccess true, statusCode 200 and result true in their "Chat not removed." branch and in their catch. A client cannot tell a failed delete from a good one. The not-removed branch should report false with 417, and the catch should report false with 304, the same pair I expect other endpoints in this API use. I still need to confirm that pairing. The message text stays the same.

The tests change along with this. The Say helper in the chat tests has to send a token header now, so a shared SaveChat helper that takes a token makes sense. The refusal test should show that a saveChat with "wrong-token" comes back containing "Un authorized request", and that the history still holds only "secret", so nothing was stored. The ConnectSocket test should show two things: a wrong token is refused with that message, and a valid token still gets BadRequest, since no socket can open in the test host. It would also be good to pin a failed delete answering isSuccess false, if a test can force that branch.